When the PDA database file upload fails partway through BeginUpLoad, the error is only logged and swallowed. The caller then treats the upload as finished. Failures should reach the caller so a broken upload is not reported as done.

Right now BeginUpLoad reads the size and MD5, moves through statuses 23, 24 and 25, and wraps it all in a catch. The catch writes the message and stack trace to the Pda log through LogWriter.Current.WriteText and then returns normally. The doc comment even says the failure is swallowed and that the last status set shows how far it got. The trouble is that a normal return looks exactly like success, so whatever calls this probably goes on to report the upload as complete.

I'll keep the logging and add a bare rethrow after it, using throw rather than throw ex so the original stack is kept. I'll also update the summary to say exceptions are logged and rethrown. Callers of BeginUpLoad still need a look to check they handle or surface the exception and don't crash somewhere they didn't expect. A test should force a failure in one stage and check that the log entry is written and the same exception reaches the caller.